The managed wrappers call into the native layer through entry points on Module1 with short, meaningless names such as alg, boj, boh, bok, bom, bon and boq. Reading NTAttImage, or TLine, TArrow and TText, you cannot tell which C++ member a call reaches without hunting down the declaration. That makes review and debugging slow, and it is easy to wire a wrapper to the wrong entry point. Every entry point should carry a name that says which class and member it reaches. Wrapper behaviour must stay exactly the same.

Right now NTAttImage has three constructors. Each one allocates 60 bytes through Module1.@new. Each then calls Module1.alg with its own arguments: quality, compression and constRatio; a source instance; or nothing. A memoryUsed flag lets the finally block free the block if construction fails. The static members go through boj for Class_Name, bok for Dictionary, bom for ImplFileLine and bon for ImplFileName, and Copy goes through boh. The assignment helper copies the scalar fields by hand but calls boq for the fImagePalette member, which is really the TImagePalette assignment. None of these names says any of that. The only way to check a call is to look up the declaration.

The cause is simply the naming of the Module1 entry points. I want a Class_Member scheme, so a call reads as what it does. That gives TAttImage_Ctor, TAttImage_Copy and TAttImage_Class_Name, and TImagePalette_Assign for the palette copy. The palette call should carry the name of its owning class, not of the wrapper that happens to use it. The three constructor overloads can share one name, as alg does today, because their parameter types already tell them apart.

I could put a comment next to each call, or add aliases in each wrapper file. Both leave the opaque symbol in place and would drift. The bigger issue is that Module1 is shared across wrappers. Other wrappers call the same entries: bmh for TObject::AbstractMethod, bnf for TAttLine::DistancetoLine, bmk and bmm for the TObject statics, and bob and boc for TLine's IsHorizontal and IsVertical, which TArrow also uses. So the rename has to happen once at the declaration. Every caller has to move with it, including the TLine, TArrow and TText wrappers and the other files that use these entries. A half-done rename simply fails to compile, which at least makes misses obvious.

Several things must not change: the 60-byte allocation, the memoryUsed and finally logic, the field-by-field copy in the assignment helper, and the casts and byte offsets at the call sites in other wrappers. Only the identifier moves. Some NTAttImage methods, such as GetConstRatio and IsPaletteEnabled, probably read fields directly or call other entries. I still need to check them for short names I have missed.

For tests, the first bar is that the whole project builds with every call resolving. After that I want checks that behaviour is unchanged. Class_Name and ImplFileName should return the same strings, and ImplFileLine the same value. Each constructor overload should still produce a usable instance. Copy should carry attributes across, and the assignment helper should copy the palette. The shared TObject and TLine entries should give the same results through TLine, TArrow and TText.